The callback administrator keeps registered PFASYNCCALLBACK delegates alive by storing them in a table keyed by each delegate's hash code. Because different delegates can share a hash code, unrelated registrations end up grouped in the same entry. That makes the bookkeeping harder to follow than it needs to be and ties correctness to hash behaviour. What is wanted is simpler: every registration is held until a deregistration of that exact delegate instance removes it, with failures still only logged. Callers should see no other change in behaviour.

Today RegisterCallback computes callback.GetHashCode() and, under _lock, either creates a new List<Object> holding the callback for that key in _dictCallbacks or appends to the existing list. Deregistration checks that the object is a PFASYNCCALLBACK, recomputes the hash, looks up the list, calls GC.KeepAlive, finds the delegate by Object.ReferenceEquals, removes it, and drops the key once the list is empty. The hash only buckets entries. The real identity test is already reference equality inside the bucket, so the dictionary adds a layer without doing any real work.

I plan to replace the dictionary with a single List<Object> named _callbacks. Registration just adds to it under _lock. Deregistration runs FindIndex with the same ReferenceEquals predicate, and if the index is non-negative it calls GC.KeepAlive and RemoveAt. I am keeping reference equality rather than delegate equality, because two distinct delegate instances with the same target and method should stay separate registrations, just as they do now inside a bucket. Each removal takes out only the first match. If the same instance is registered twice, it therefore needs two deregistrations, which matches the current per-bucket behaviour. The lookup becomes linear over all live callbacks instead of over one bucket. That seems acceptable if the number of outstanding async callbacks stays small, but I should probably confirm how many can be pending at once. The doc comment on RegisterCallback needs updating so it no longer describes hash-keyed sharing.

A test should register two distinct delegates, deregister one, and check that the other is still held. It should also register one instance twice and confirm that one deregistration leaves one entry. Finally, deregistering an unknown or non-PFASYNCCALLBACK object should be a harmless no-op.